The in-game battle window no longer builds against the current shared code. The singleton managers, the battlefield model, the level manager, the CSV data managers and the window settings have all been renamed: both the way each instance is reached and several of their members. This window still uses the old names everywhere. It needs to use the current names without changing what it does: pausing, fast-forward, start gating, stamina and level labels, and the boss health bar. Until it is fixed the project cannot compile, and the other UI windows moving to the same conventions cannot ship.

This window talks to a lot of shared state. The pause button records the current game state in the window data, switches to GS_Game_Pause and opens the pause window. The start button counts item 40000 in the battlefield's military list and starts the game if that count is positive or the table reports a selection for the current level. The speed toggle swaps the sprite and writes the fast-play flag along with GS_Game_Play. StartGame and ShowWindow read the castle map template for the current battlefield. When an activity is running, they swap in stamina values from the activity config, keyed by the activity table name and activity id. The window also fills the level label from the first room entry and sets up the boss bar from the level-1 military template. Every one of these calls goes through accessors that no longer exist under those names.

The cause is an API-wide rename, not a logic bug. Most singletons now expose Instance, replacing the mix of GetInstance(), GetSingleton and instance, though UIManager still uses GetInstance(). ManagerGameState writes its state through State, and fast-play is now TimeAccelerate. The two activity keys are TeamID and TeamLevel. ModelBattlefieldMilitaryList becomes modelInventory, BattlefieldID becomes CurEditBattlefield, and LevelManager.CurLevel becomes CurrentLevel. The window data field is WindowShowMode, RoomDatas exposes designID, and TemplateMilitary's health is _maxHp. The sibling windows (level lock, military upgrade, activity) are moving to the same names, so I follow their pattern rather than adding compatibility shims. Shims would keep two names alive for the same thing and make the later cleanup harder.

I want a purely mechanical translation. Each condition keeps its exact form: militaryCount > 0 || IsSelectMilitary(...), the level label is visible only when LookEnemy == null, and the StartGame stamina total is still cost plus win amount. The ShowWindow label still shows that same total, in both the template branch and the activity branch. The boss bar still gets the level-1 value for both current and maximum HP. LevelBegin still receives CurrentLevel + 1 as a string, and the StartGame and SelectMilitary events still carry the current level.

One thing needs a closer look. The pause handler still reads ManagerGameState.Instance.GameState to stash the previous state but now writes through State, and the level-lock window also still reads GameState. I need to confirm that GameState and State read and write the same underlying value. Otherwise resuming from pause would restore a stale state. Likewise, the activity lookups now pass TeamID and TeamLevel where they used to pass ActivityTableName and ActivityID. I should check that these hold the same values that DifficultItem stores when an activity is entered, since that screen now writes TeamID and TeamLevel from the level and difficulty types.

Other renames I can't fully verify from here. _maxHp on the template should mean the same maximum HP that HP meant. designID should be the identifier the level label previously displayed. modelInventory should be the same list type that tableUI.Init and selectUI.Init expect. I'll check those definitions before relying on them. Call sites elsewhere that still use the old names will also need the same treatment for the build to go through.

For verification, compiling is the first gate. Beyond that, a test should pin down the following. Pausing stores the pre-pause state and sets GS_Game_Pause. Toggling speed sets the acceleration flag and GS_Game_Play. Start stays blocked when the item 40000 count is zero and nothing is selected. With and without an active activity, the stamina label equals stamina plus staminaByWin, or CostStamina plus GetStaminaByWin. The boss bar shows identical current and maximum values taken from the level-1 template.